The measure tests build a Measure directly from a RunHistory, not from a real VibroDAQ hardware setup. They should run against a VibroDAQ measure, so spectrum and band-RMS results are checked under real run options. These tests must also not race other tests that set the process-wide service locator.

Today AnalogValuesSpectrumAndBandRms creates a RunHistory with BufferSize set to the sample length. It sets the AnalogFftWindow option on FrozenOptions so channel B uses the sixth window item, Hanning. It then hands that to the Measure constructor. So the test exercises Measure on a bare run history, not on the VibroDAQ hardware path the application actually uses. The cursor tests and the VibroDAQ tests are moving to a shared TestDevice helper. That helper builds a VibroDAQ measure with its sensors and options, and setting it up goes through the common service locator.

I'll replace the construction with TestDevice.VibroMeasure. It takes the length and a callback that sets the same window option, so channel A keeps the rectangle window and channel B gets Hanning. The service locator is one per process, so the class joins the "ServiceLocator" collection. The expected values at bin 16 (625 Hz) should stay as they are. That pins down that the VibroDAQ measure keeps the 10 kHz rate the existing comment assumes.